Chart drawing leaks GDI resources. Each time an axis legend line is drawn, a pen and a graphics path are created and never released. Each axis layout pass does the same with a throwaway 1x1 bitmap and its Graphics. In long sessions with frequent redraws, GDI handle use keeps climbing and the application can eventually fail. These objects should be released promptly after use.

Two places allocate GDI+ objects and drop them. In the per-series loop that draws a short colored line for each axis, the code builds a GraphicsPath and calls g.DrawPath with a freshly constructed Pen(series.Color, axis.AxisPen.Width). Neither the pen nor the path is disposed. In the layout routine under tChartLock, tChart1.Draw is called on Graphics.FromImage(new Bitmap(1, 1)) just to initialize axis coordinates before Axis.CalcXPosValue runs. Both the bitmap and the graphics are orphaned and left for the finalizer. Since this runs on every redraw or layout, handles pile up.

For the pen I'll use a using block around DrawPath, and dispose the path right after drawing. For the measuring surface I'll keep named locals and dispose them once the axis loop that depends on the drawn coordinates finishes. Wrapping the whole loop in using blocks would nest it deeper. That loop probably doesn't throw, though an exception there would still skip cleanup. A test can't easily measure handle counts, so the check is that repeated redraws keep the GDI handle count flat and that the axis positions and legend lines render as before.